Closing the map navigator or the map position editor leaves the closed, disposed form in the main window's child controls when running on Mono, because Mono's Dispose does not take it out there. Closing either window should fully detach it from the main window.

Right now, on close, each of formMapNavigator and formMapPositionEditor is animated out, closed and disposed. Then the field is set to null, and only after that do I check base.Controls.Contains on it and Remove it. By then the field is null, so Contains gets null and the cleanup does nothing. On Windows, Dispose seemingly removes the child itself, which hid this. On Mono, Dispose leaves the form in the main window's Controls, so a disposed form stays hosted there.

The fix is to do the Contains/Remove check while the reference is still live and to clear the field last. The same ordering error is in both close paths, so both get the change. I keep the Contains guard so that Remove is skipped when the form was never a child or has already gone. m_MapNaviHandle and m_MapPositionHandle are still reset as before. A test should close the navigator through btnClose_MouseUp and assert that the Navigator reference is null and m_MapNaviHandle is IntPtr.Zero. It could also check that the form is no longer among the main window's controls.